Two faults in the secured care sheet (FSE) screens. On « Détails fse/dre », the « Prix » of the Total line does not show the amount paid in euros. For a 25,00 consultation reimbursed at 70 %, the patient's 7,50 share comes out at the wrong scale. Separately, in « Etat des FSE/DRE », choosing « Visualiser l'accusé de réception » for a sheet that has no ARL yet, for example one in no batch, prints a report that presents it as « Accepté ». The Total should read in euros, and a sheet without an ARL should be reported as having none, not as accepted.

Where basnomen_frm fills the Total line, both the generic form's prix_unit(11) and frmfse's _prix_unit_11 receive BasChaine.PrixCadreDroite(facfse.ident.montanttotalregle). Judging by the wrong scale on screen, PrixCadreDroite probably expects an amount in cents, while montanttotalregle holds euros. The fix is to multiply by 100 at both call sites rather than change PrixCadreDroite, because other callers probably already pass cents and would break. Both branches must change together, or the two forms would disagree.

For the ARL, visualiser_ARL always builds a SignFSE and calls ImprimerARL(Vitale_declaration.lFSEvisuARL). That report apparently treats a missing ARL as acceptance. I don't want to rework the report. I'll check first instead. A parameterised DAO query on stockage_DES looks for the row with SDES_CODE equal to the sheet number and SDES_ARL = 0. If it finds one, a MsgBox says « La facture numéro … n'a pas d'accusé de réception (ARL). » and the sub exits before the report. A parameter avoids building SQL by string, even though the value is a Long. A sheet with no stockage_DES row at all still falls through to the report as before. Whether that case needs handling too is worth a look.

The Pilote harness needs two additions. FeuilleSecurisee already reads the acte on the UI thread through SurLeFil. I'll capture Trim(f._prix_unit_11.Text) there into a PrixTotal property, so no second hop to the form is needed. A VisualiserLAccuse function clicks bARL on the SignFSE window with ClicJusquAuBout. It then returns the part of the journal from the last « Clic sur bARL », so any box text logged after the click is what gets asserted.

Two ordered tests follow the existing ones. Test 9 opens a third sheet for Pierre, born 15/03/1980, and asserts that PrixTotal starts with "7,50 ". Test 10 opens « Etat des FSE/DRE » with that sheet selected and in no batch, and asserts that the journal contains "n'a pas d'accusé de réception (ARL)". The order matters, because test 10 relies on the sheet from test 9.